The camera-space and world-space 3D sprite insertion methods on the partial `SpriteRenderer` class are hard to read and maintain. Each method carries an opaque numeric token comment, `Color32` is written fully qualified even though `UnityEngine` is already imported, and locals have meaningless names like `vector`, `vector2`, `lhs` and `b`, some of them redundant copies. Clean these methods up so they say what they do, with clear names and no noise, while keeping every signature and all rendering behaviour exactly as it is today.

These overloads build quads into `meshList[renderParamsIdx][num]`. The insert overloads each write four UVs, vertex positions and colours at `vertexIndex` through `vertexIndex + 3`, then clear `vertexDataSet`. The `Insert3DSpriteCameraSpace32` overloads take a position already in camera space and orient the box corners with `Quaternion.LookRotation`. `Insert3DSprite32` takes a world position and moves it into camera space with `cachedCameraMatrix.MultiplyVector(universePosition - cachedCameraPos)`, returning false when the result has negative z. `Update3DSpriteRelCameraStreched32` walks a list of points in pairs and stretches one quad between each pair. The logic is fine. What is wrong is only how it reads.

Each method has a comment carrying a hex token and an RID. Their meaning is unclear and nothing in the code uses them, so I am dropping them. The `UnityEngine.Color32` parameters become `Color32`, since `using UnityEngine;` sits at the top of the file. Because this class is itself named `SpriteRenderer`, I still need to confirm that no other `Color32` type in the project could bind instead. If one did, the short name would change overload resolution for callers.

The renames are where meaning shows up. In the stretched update, `vector` and `vector2` are the start and end of each segment, so they become `start` and `end`. In the `zRot` overload, `lhs` is the extra rotation about `forwardVector`, so it becomes `zRotQuat`. In both `Insert3DSprite32` overloads the current code sets `vector = universePosition`, then computes `b`, then overwrites `vector` straight away. The first assignment is dead code and `b` is used only once. I am folding these into one `cameraRelPos`, computed in one expression. That is the same arithmetic in the same order, so float results do not change.

The `Vector3 scale` camera-space overload copies `universePosition` into `lhs` at the top and adds `lhs` to each box corner. Since `Vector3` is a value type, reading `universePosition` directly is the same only if the method never reassigns `universePosition` before the vertex writes. I will read through the middle of that method to check this before removing the copy. I considered going further by pulling the repeated UV/vertex/colour writes into a shared helper, since the code clearly asks for it. I am not doing that here. It would change inlining and per-call cost on a hot rendering path, and it would mix a structural refactor into a change meant to leave behaviour exactly as it is.

No public signature changes apart from the spelling of the `Color32` type, so callers should need no edits, provided the type resolves the same. The class is partial, so I also need to make sure no other part declares locals or members that clash with the new names. None of the new names are fields, so this is a light check.

A test should fix the current behaviour in place before this goes in. `Insert3DSprite32` should return false and write nothing when the camera-relative z is negative. Otherwise each vertex should equal the transformed position plus the matching rotated corner, with vertex slots 2 and 3 still swapped against corners 3 and 2. For the stretched update, when both endpoints have negative z, both should be shifted by `zforw`. When only one is negative, neither should move. `vertexIndex` should advance by 4 per pair. For the `zRot` camera-space overload, a zero rotation should give the plain `LookRotation` result, and a non-zero one should apply the extra rotation about `forwardVector`.